When a Radial2 draft shield is asked to open with a nonzero OpeningWidth but no OpeningSide, the request passes validation. It then fails later in the door command dispatch with an InvalidOperationException. Such requests should be rejected during validation with the usual mandatory-value message naming OpeningSide, so callers get a clear validation error instead of an internal failure.

Right now the position validation only checks whether a draft shield supports an opening side at all, and returns DraftShieldDoesNotSupportOpeningSide when it doesn't. Nothing requires a side for Radial2. Radial2 opens only to the left or right, yet an open request with no OpeningSide goes through validation. It then lands in the switch on the opening side in the radial door handling, where the default branch throws InvalidOperationException("Unknown command on radial door: ..."). The existing comment on that branch already admits this gap. I don't want to soften the default branch into an error response, because that would hide a real programming error. Instead I'll close the hole at validation, where the other parameter checks already live.

I'll add the check inside the same block that handles opening-side support. It applies only to DraftShieldIdentifier.Radial2 when OpeningWidth != 0. A close request (width 0) still needs no side, and I should double-check that no other shield reaches the radial switch without a side. For the message I'll reuse WebServiceValidation.ValidateMandatoryValue, with a new constant name "OpeningSide" next to DoorOpeningWidthParameterName, so the wording matches the other mandatory-field errors. I'll also rewrite the default-branch comment so it says validation now guarantees a side. Tests should cover four cases: a Radial2 open with no side returns the mandatory-value error, a Radial2 close with no side passes, a Radial2 open with a side passes, and the unsupported-side error for other shields still wins first.